Trying on a piece in the closet is unreliable. A piece that is not already part of the closet's outfit state does not go on the avatar. Asking whether its cell is selected throws instead of answering. Putting a piece on can also take off pieces of other types. Tapping a cell should dress that piece and mark the cell, undo should take it off again, and only pieces of the same type should come off.

Right now, selecting items runs `SetItems` over the entries already in `state`, so a requested item that `state` does not yet hold is never visited and never equipped. The rule for the other entries is also backwards. An entry outside the request is unequipped when `WouldUnequipSameOfType` over the whole state is false for it, which means every unrelated piece comes off while the clashing ones stay. `IsSelected` uses `First`, which throws `InvalidOperationException` for any item missing from the state. The designer is about to route `IsSelected` through this provider for every cell, so that throw has to go. I'll make a missing item read as not selected.

My fix is to append copies of the missing requested items to the state before `SetItems` runs. Then I'll unequip an outside entry only when some requested item shares its type, testing that entry alone against each request. I could instead patch the existing whole-state check, but that still asks about the wrong item. The type lookup also needs a descriptor for items built from a bare id, which happens in another file. A test should tap the cap and then check that the avatar wears it and the cell is marked. It should then check that undo removes the cap and a second tap brings it back.